The engine-driven test classes label everything by work-plan job numbers. Test methods are named like Job2_… or Job21_51_52_…, and the class summaries open with "Jobs 2-6 (…)". Those numbers mean nothing to anyone reading the suite or a test report. They also no longer line up: a mission test carries the prefix Job20, which is the field battle's number. The wanted outcome is tests and summaries that say what they cover in plain words, with no job numbers, so that reports and the code read on their own.

Right now every [Fact] in the login test class is named after a job. Job2_RegisterLogInAgainAndIdMessages through Job6_RefusalsShowTheirPopups work that way, and two of the methods share the Job6 prefix. The class summary opens with "Jobs 2-6 (log in, platform link, exit, restart, refusals)". The guild, shop, battle, item, mission and mode test classes follow the same pattern. The prefix and the summary's job range are the only things that tie a test to an outside numbering, and that numbering has already drifted. In the mission tests, Job20_OperatorEventIsListedAndRaisesTheFieldPointMission has the same number as the battle test Job20_SPSkillByHandAndTheAutoSkillToggle. In other places one method carries several numbers, such as Job21_51_52_… and Job28to30_…. The descriptive half of each name already says what the test checks.

So I am dropping the JobN_ prefix and keeping the rest of each name as it is. I am also rewriting each summary so it starts with the subject instead of the job range. For the login class that means "Log in, platform link, exit, restart and refusals from the first scene…". I considered a better-aligned numbering or a trait attribute carrying the job id. Either one would keep a mapping that nobody maintains, and this one has already gone stale. Plain names are enough.

I need to check that no two names collide once the prefix is gone. In the login class the two Job6 tests become RestartNoticeAnswersUntilTheServerIsBack and RefusalsShowTheirPopups, which are distinct. The test bodies do not change. Anything that filters tests by the old names will need updating, such as scripts or CI filters, so that still needs a look across the project. Other test files probably follow the same pattern and should be renamed in the same pass. The suite should then run with the same set of tests under the new names.